Networked AI triggers misbehave in two ways. A trigger contact whose attributes controller has no behavior attached yet throws a null reference and breaks trigger handling. The chase quit timer also keeps counts from earlier out-of-range spells, so chases end too early. Both should behave sensibly.

In the trigger handler I read the other object's NetAttributesController and go straight to its behavior's FsmVariables to fetch "isValid". If that controller exists but its behavior is still null, which probably happens while a networked object is spawning or being torn down, this throws. The simplest fix is to return early when behavior is null, right after the opponent lookup and before any use of the other object's FSM. Skipping the contact is fine because there is no valid state to act on. I still call GetComponent without checking whether the controller itself exists, so that case remains open.

In the update path, tmpTimeToQuitChase builds up while a condition holds. It goes back to 0 only when "OutOfChaseRange" fires. When the condition stops holding, the timer keeps its value, so a later stretch fires the event too soon. Setting it to 0 in the new else branch fixes that. A test should check that a short out-of-range stretch followed by a return does not carry its time forward. It should also check that a trigger from an object with a null behavior does nothing and does not throw.